In the framing tree view model, the choice between wall and floor behaviour depends on the raw numeric value of the host type. The code compares it to zero and assumes zero means wall. That choice decides the tree layout, the icons for the floor, flooring and batten branches, and the prefix used for Wood configurations. If the host-type enum is reordered or extended, walls could quietly get floor trees and icons, or the reverse. The comments in the code already warn about this trap. Wall detection should depend on the wall host itself, not on its position in the enum.

Right now `TreeNodesInfoVM` and its helpers compare `ft` or `Ft` against 0 in five places. These are the constructor branch that chooses `GetFloorInfo()`, the nogging icon override that runs after the steel block, the Common_Settings icon in the flooring setup, the same icon in the batten setup, and the "Floor" prefix under `ConfigurationType.Wood`. Every one of them means "not the wall host". The comment on the constructor says outright that value 0 is taken to be the wall host and that reordering the enum changes which branch runs. The logic is correct today only because `FrameHostType.WallFrame` probably sits at value 0.

The fix is to compare against `FrameHostType.WallFrame` by name in all five spots, so the enum's ordinal no longer matters. I considered comparing positively against a floor member instead. That would change behaviour for any host that is neither wall nor floor, since today those fall into the floor branch. Keeping the `!=` form against the wall member preserves the current split exactly: only the wall host gets the wall tree, and everything else gets floor. The constructor comment should now say exactly that and stop warning about ordering.

I have to find every comparison to 0. Missing one would leave a single icon or prefix tied to ordering while the rest follow the name. The Wood case compares the property `Ft`, not the parameter, so that one needs the same treatment. I should also confirm that `WallFrame` really is the member whose value is 0. If it were not, this change would alter behaviour instead of only making it explicit, so the enum definition is worth a look.

A test should build `TreeNodesInfoVM` with `WallFrame` and with each other host value. It should check that only the wall host skips the floor info, keeps the wall nogging icons and gets a non-"Floor" prefix for Wood. All other hosts should get the floor tree, the floor icons and the "Floor" prefix.